A numeric constant written at the very end of a line makes the constant scanner fail instead of being read, and a lone "0" fails too. A variable name that ends the line probably has the same problem. A decimal constant is read differently depending on the machine's culture, so a script can compute different values on a French system. Constants and variable names should end cleanly at the end of the line, and both '.' and ',' should act as the decimal point in any culture.

In ScanForCte and ScanForCte_IntOrFloat, the scan loop runs while !flag1 with no check against the line length. A number that reaches the end of the string therefore indexes past it and throws. The hex-prefix test reads ligne_[1] whenever the first character is '0', so "0" alone throws as well. In the fraction branch, '.' and ',' both start the fraction, but the character is kept in the text handed to float.TryParse, so what it means depends on CurrentCulture. The scanners get a length bound and a ligne_.Length > 1 guard, and Conv_Float reads either separator as the decimal point. I prefer that over asking scripts for a trailing character. Variable installation probably needs a similar end-of-line bound, which I still need to check.

The tests should pin these points down. Scanning "12" through ScanForCte_IntOrFloat gives 12, and "0" through ScanForCte gives 0. TryInstallVariable on "@seul" returns true and consumes the line to empty. Under fr-FR, "@f := 1.5 + 1,25" must log f=2.75, which also checks that the output prints '.'. The test switches CurrentCulture inside Ui.Run and puts it back in a finally block, so the other tests are not affected.